When an Index is given to a ComponentItem before its native handle exists, the value is silently lost once the handle is created. The same happens in reverse, where temporary storage created after the handle exists starts without the live Index. Index should survive both transitions so users get the value they set.

The temporary storage (__VCL_TMP_Storage__) holds Index while no native handle exists. When the handle appears, the drain path copies the storage into a local, sets the field to null and disposes it. Nothing is ever written back, so an Index set before the handle existed is dropped, and the existing comment admits this. The fix is to write Index back in the drain step, only when the stored Index is assigned. This has to come after the field is nulled, because the Index setter probably checks for storage and would otherwise just store the value again instead of reaching the native object.

The creation path needs the mirror step. When storage is made while a handle exists, I seed its Index from the live Index so that later reads and the eventual drain do not lose or reset it. An unassigned stored Index should leave the native value alone. Tests should set Index before the handle exists and check it after creation. They should also check that the value survives a storage round trip while the handle exists.